The appointments screen, the visit report, the file upload page and the favourites page cannot be opened through app navigation today, and the appointments page does not build cleanly with the current converters. Users should be able to reach their appointments list and the screens around it. On favourites, the hardware back button should leave the page instead of being swallowed.

This part of AppointmentsPage declares the constructor that calls InitializeComponent, and it carries the XamlCompilation attribute, even though InitializeComponent is written by hand here. I want the class's setup declared in one place only, so I drop the constructor and the attribute from this file and check that the rest of the partial class still provides a constructor. I also drop the PHR_MVVM.Business import, which is probably unused. In the resource dictionary, "TimeLangConverter" should be backed by EnglishTimeSpanToArabicConverter. I keep the key name so every binding that looks it up keeps working. TextAlignmentConverter gets its full PHR_MVVM.Converters name, probably because another imported namespace has a type with the same name.

Outside this file, the four pages need navigation registrations under the names the view models use. MyFavoritesPage loses its OnBackButtonPressed override, which returned true and blocked back. A test should resolve each page by its navigation name. It should also check that the "TimeLangConverter" and "TextAlignmentConverter" keys give back the intended converter types.